In the employee form's children list, a child with no birth date gets no birth-date cell, so that child's remark shows up under the birth-date column and the columns no longer line up. An empty birth date should show as an empty cell, with the remark staying in its own column.

In MEmpleado, each child row gets its name, then document and number subitems. The birth date is added only when NacimientoHijo is non-empty, and ObservacionHijo is added right after. SubItems fill in by position, so when there is no date the remark lands in the birth-date column and the last column stays empty. The comment even says so. The fix is to add an empty subitem in the else case, so every row has the same number of cells. I keep the If/Else here rather than switching to the inline If used in MHijo and CHijos, because the branch already exists and those spots had a different problem: CDate threw on empty values.

A value that is non-empty but not a date would still make CDate throw. I'm not handling that here. A test should fill a list with one child that has a birth date and one without. In both rows the remark should sit in the same column, and the row without a date should show an empty birth-date cell.